After an AuthBannerViewModel is destroyed, any region that was added while it was alive still has its Navigated event wired to the view-model's handler. So a destroyed banner keeps reacting to navigation and stays reachable from those regions, which keeps it from being collected. Destroy should leave nothing connected: once it runs, region navigation should no longer reach the view-model. The file header and the Destroy comment should also describe this accurately.

Right now the view-model subscribes to CommState.StateChanged and to the region collection's RegionAdded and RegionRemoved. Each time RegionAdded fires, it attaches RegionOnNavigated to that region's Navigated event. It only detaches in RegionCollectionOnRegionRemoved. Destroy undoes the comms subscription and the two collection subscriptions, but it never touches the per-region Navigated handlers. Any region that is still alive when the view-model is destroyed therefore holds a delegate to it. It keeps calling RegionOnNavigated on a dead view-model and keeps the view-model in memory.

The region collection could be enumerated in Destroy to unhook every region. That would also try to unhook regions this view-model never hooked, and it depends on how that collection is enumerated, which I would need to check. I prefer to keep my own list of the regions I subscribed to. A region goes into the list when RegionAdded fires and comes out when RegionRemoved fires. In Destroy I walk the list, detach RegionOnNavigated from each region, and then clear it. This way I unhook exactly what I hooked. Detaching a handler that is not attached is harmless, so a region that is removed twice does no damage. Regions that already existed before the constructor ran are probably not hooked at all, and this approach leaves that unchanged. I also update the header comment and the comment in Destroy so they mention the Navigated subscriptions.

A test should create the view-model and add a region through the collection. It should then call Destroy and raise Navigated on that region, and check that visibility is not recomputed and the handler is not called. A second test should remove the region before calling Destroy and confirm nothing fails. Calling Destroy twice should also be harmless, since the list is empty after the first call.